Every record we keep against a service request (calls, log entries, inspection costs and attachment links) carries its own identical copy of the lazily created request reference stored in the SERVNO column. The four copies can drift apart, and each new record kind has to copy them again. Refactor so the request reference is defined once and shared, with no change to mapping or behaviour.

Today ServiceRequestLog, CustomerCall, InspectionCost and ServiceRequestAttachments each derive directly from Component. Each declares a private ServiceRequest m_Request field and a ServiceRequest property mapped with [Column("SERVNO")]. The getter lazily creates a ServiceRequest with AutoLoad = false, and the setter casts the incoming IServiceRequest with `as`, so a foreign implementation silently becomes null and the next read creates a fresh empty request. The four copies are byte-for-byte the same. That is the whole problem: duplication that nothing keeps in step.

I'll put a single abstract base, ServiceRequestRecord : Component, next to the request-records collection classes, and move the field and property there unchanged, including the `as` cast and AutoLoad = false. The four classes then derive from it. InspectionCost stays abstract, because its concrete per-resource cost classes pick up the property through it. An interface default or a helper would still leave the column attribute repeated, so a base class fits better, since these types already share Component as their root. One thing still needs a look: whether the column mapper finds inherited properties carrying [Column] the same way it finds declared ones. If it reads only declared members, SERVNO would stop mapping. A test should load and save each of the four record types and confirm SERVNO round-trips, and that an unset request still yields a non-null, non-autoloading ServiceRequest.